The drawing editor's modification tools have no automated coverage. These are click and frame selection, deleting a selection, the Erase tool, Trim at an intersection, Fillet, Chamfer and Extend by a given value. Today a regression in any of them only shows up when someone draws by hand. I want UI-level tests that drive these tools the way a user does, with button clicks, mouse presses and releases, and the value fields, and then check the resulting entities. They should also cover the cases where a tool must do nothing, such as a click in empty space or a fillet between parallel lines.

The test module already has helpers that let me exercise the editor. `Neuf` gives a fresh drawing, and `Avec` adds an entity by type and coordinates. `Equerre` is probably an L of two lines at the origin. `Clic` simulates a press at a point and `Ent(i)` reads column i of `tableaudessin`. `Nb(t)` counts entities of a type, and `Proche` compares arrays with a tolerance. That is enough for tools that act on a single click. Frame selection is different, because it depends on where the mouse is released, and I have no way to deliver a release to `Dessin_image`.

`OnMouseUp` is a protected member of `Control`, so the test cannot call it directly. I will write a small helper that finds the protected method on `Control` by name through reflection and invokes it with the event args. That is how Windows Forms itself raises it, so the form's handlers run unchanged. Simulating at the Win32 message level would be heavier and more fragile. On top of that helper sits a frame-selection helper. It first resets `outil` and `clickoutil` to 0 so no tool is active, then presses at one corner and releases at the other. A press and release at the same point then doubles as a plain click selection.

Trim and Extend may rewrite a line with its endpoints swapped, and the test should not care about that order. So I want a helper that returns a line's endpoints sorted by x, then by y. It uses a 0.001 tolerance when comparing x values, so that a vertical line with tiny float noise still orders by y.

The scenarios each pin down a specific behaviour. For selection, a click on the horizontal line should mark only entity 0 in row 9, which is probably the selection flag. A frame that fully contains the horizontal line but not the taller vertical line should select only the horizontal one. A second frame around the circle's centre should add the circle, giving flags 1, 0, 1. `Supprimer` should then leave one entity, and row 1 of column 0 should read 255 afterwards. After that, the Erase tool should ignore a click in empty space and remove the vertical line when clicked on it. For Trim, a cross has its right half of the horizontal line removed, and then the top of the vertical line. A circle cut by a line and clicked on one side should become type 3, probably an arc.

For Fillet with radius 5 on the L, I expect one arc centred at (5,5) with radius 5. Each line's nearer end should sit at the tangency point, which I check through the |x|+|y| of that end. Parallel lines must produce no arc and leave both lines exactly as they were. Chamfer 5 should add a third line whose x and y extents are both 5. For Extend, choosing the tool must show `Valeurbox`. With 10 in `Numericvaleur`, a click near (40,0) should extend that end to 50, and a click near the start should move it to -10.

I keep some clicks slightly off the lines, at 0.5 offsets, so the tests also depend on the pick tolerance and not on exact hits. Nothing outside the test module should need to change. However, `Supprimer`, `DE_Selectionne`, `VALC`, `Valeurbox`, `Numericvaleur` and the tool buttons must be reachable from the tests, and I still need to check their accessibility.